The layout's height ignores the second size value that callers pass. Both width and height are taken from the first element of the split size argument, so the row count follows the width input. Height should come from its own value so that non-square layouts size correctly.

The size string is split on 'J' into sizeArgs. sizeW reads index 0, but sizeH also reads index 0, with 509 only as its fallback. So whatever the caller puts second is ignored. nodeH ends up as the first value plus 913, divided by 929 and truncated. That is a copy-paste slip. The fix is to read index 1 for sizeH and keep the 509 default and the 913 offset.

I considered changing the split or the defaults instead, but they look intentional. Only the index is wrong. One edge case is a string with no 'J', which gives a single element. Then ReadOr should fall back to 509 for height, assuming it returns the default for a missing index; I need to check that. Because of truncation, small inputs can still give zero rows, as the comment already notes for columns. A test should pass a size string whose two parts differ and check that nodeH follows the second part. It should also check that a one-part string gives the default height.